Several test classes each carry their own private loop that steps engine frames until a condition holds, with a bound on how long to wait. These copies have drifted apart: the timeouts, sleep intervals and the way failures are reported all differ between them. Tests that wait on sockets, HTTP or wall-clock timers should share one helper with one default bound, so that a timeout reports what was being waited for. Fixing a timing problem should then take one edit, not one per file. No test's meaning should change.

In this network test file, `StepUntil(done, what, ms = 5000)` starts a `Stopwatch`. It then calls `Harness.Step()` and sleeps for 1 ms until `done()` holds, and throws an `XunitException` saying "timed out waiting for …" once the elapsed time passes `ms`. `ServerTests` has a nearly identical copy. `EditorTests` has `StepWhileTimePasses`, which sleeps 2 ms, defaults to 10 seconds and asserts afterward. `AppTests` has a `WaitUntil` that sleeps 16 ms, defaults to 3 seconds and steps `PlayerLoop` directly. All of them do the same thing, stepping frames while real time passes because the work runs on the wall clock. Each file has simply grown its own copy.

I plan one shared helper on `Harness`, next to the frame-counted `StepUntil`. It will be `WaitUntil(condition, maxSeconds = 5, what = "condition")`. It steps `PlayerLoop.Step(Frame)`, sleeps 2 ms, and asserts that elapsed time is still under `maxSeconds`, failing with a message built from `what` and the limit. I keep it apart from `Harness.StepUntil` on purpose: that one counts frames, and folding time into it would blur two different kinds of wait. Putting the timeout in seconds with a default of 5 keeps every call in this file at the bound it had before, since the old default was 5000 ms and no call here overrode it. In each call here, I only need to pass `what:` by name.

There are some behaviour differences to weigh. The new helper asserts with `Xunit.Assert.True` rather than throwing a bare `XunitException`, and the failure text changes from "timed out waiting for X" to "X not reached in 5 s". Either way the test fails with the reason it was waiting. The sleep goes from 1 ms to 2 ms. That is harmless for socket polls and HTTP replies, because the condition is checked again on every iteration. The frame step goes through `PlayerLoop.Step(Frame)` instead of `Harness.Step()`. I should confirm that `Harness.Step()` is that same call, or near enough for these tests, but it probably is. The order of checking stays the same: the condition is tested first, and elapsed time is checked only when the condition is still false. A condition that becomes true right at the deadline therefore still passes.

The other callers need changing too. `ServerTests` drops its copy and its calls take `what:`. `EditorTests` passes 10 seconds where it relied on its own default. `AppTests` moves from a 3-second default to 5, which only loosens its waits, and from a 16 ms sleep to 2 ms. `AppTests` also reset `Storage.AccGoldCollected` in `Dispose`. Since `Harness.Reset` is becoming the single "fresh process" point, that reset moves there and `AppTests` no longer needs to be `IDisposable`. Here, the `System.Diagnostics` import only served the stopwatch, so it goes. I'll check whether `System.Threading` is still needed for anything else.

A few edge cases need care. The connect-failure loop runs 30 attempts, each with its own 5-second bound, which is the same as before. In `EditorServer.ReadBytes`, the wait on `Poll` sits inside a read loop, so each chunk gets its own full bound. That is unchanged. The lambdas read state set by reply callbacks that fire during the step, so stepping inside the loop stays essential.

For verification, the existing tests are the check. They should pass unchanged, and a deliberately unreachable condition should fail after roughly the bound with the `what` text in the message. It would also be worth confirming that gold no longer leaks between tests once the reset lives in `Harness.Reset`.